When I press Down from the last typed row of a data-bound grid under Mono, the grid's new row below is left as an empty pending row and kept. Moving down onto it should drop an untyped row, just as moving up already does. Tests should also open records by double-clicking the way a user does, rather than setting the current cell and raising the event.

In this test file, OpenRow sets Grid.CurrentCell on the 客戶編號 cell, raises OnDoubleClick on the grid and pumps. A real user's first click can start the cell's edit, and the double click then lands on the editing box instead of the grid. So I'm switching OpenRow to the shared DoubleClickCell helper, which sends mouse down and up at the cell's centre and then the double click to whatever child is under that point, falling back to the grid. I'm aiming it at 客戶簡稱 rather than the code column, probably to exercise a column whose cell can go into editing.

The contact-grid test types 钱七 and 孙八 into lxr's new row. I'm adding two Down keypresses after them to cover the change in typeNewRows: its KeyDown handler now drops the pending row on Down and PageDown too. The first press probably enters the new row and adds a pending row, and the second leaves it. The existing assertions further on should then show that no blank contact is kept.